In the Facebook demo scene, asking for the friends list after signing in should succeed. The demo should sign in with the read permissions from the shipped settings, which include user_friends, and the friends callback should report success. This needs a regression test so the sign-in-then-friends path stays working.

The demo scene "FBDemo" has two buttons, StartFacebook and GetFriends, and writes the outcome of the friends request into a button label as "OnFriendCallback: True" or False. The friends request only succeeds if the earlier sign-in asked for user_friends. I believe the demo is meant to take its read permissions from the shipped settings instead of its own list, but I still need to check where it builds that list and how the settings expose it. The test has to go through the real path: boot the scene, press StartFacebook, then GetFriends. It checks the reported result rather than looking inside the SDK.

Sign-in and the friends request are asynchronous, so I put a "wait 1" before the first click, between the two clicks, and after the second. Without those waits the gui would be read before the callback fires. The test lives in ServicesTests. It boots its own GameHost with a null data folder and the scene name, so it depends on no saved state. It asserts on the text "buttons: OnFriendCallback: True," in the gui output. That pins down both that the callback runs and that it reports success.